Several shared enumerations in Infragistics.Win are missing members and types that other parts of the library need. The progress bar and the app-styling code can't compile or express what they mean. There is no border-style enumeration for UI elements. Callers have no "none" or "normal" value for special keys and button states, and none of the common state names like hot-tracked, checked or disabled. The sound flags can't say whether a sound is an alias, a file or a resource. The check-style and days-per-week settings have no default. All of these should exist so dependent controls build and behave predictably.

Right now the enums here only cover part of what callers need. UIElementButtonState is a Flags enum with values such as MouseOver, StateButtonDown, Inactive, MouseDownAndOver and Indeterminate (0x0010), but it has no zero member. SpecialKeys is also a Flags enum with no zero member. The sound flags end at NoWait (0x00002000). The check-style enum ends at Item = 1. There is no border-style type at all, yet the new progress bar declares a field initialised to UIElementBorderStyle.Default. Code elsewhere is written against these names, so the gap is in this file and not in the callers.

For UIElementButtonState I want a None member at 0 and Normal equal to None. A Flags enum needs a named zero so that tests like "state & X" can be compared against something readable. The other new names (Hot, HotTracking, Checked, Disabled) should be aliases of MouseOver, StateButtonDown and Inactive rather than new bits. Fresh bits would split one state into two, and existing drawing code that checks MouseOver would miss elements marked Hot. SpecialKeys gets None = 0 for the same reason.

The sound flags get Alias 0x00010000, FileName 0x00020000 and Resource 0x00040004. The Resource value deliberately carries a low bit as well. These values are probably handed straight to a platform sound call, so they have to be written exactly and not tidied into a single bit. The check-style enum gets Default = CheckBox, and the days-per-week enum gets _Undefined = 0 with Seven = 7, so an unset value is distinguishable and is treated as seven.

UIElementBorderStyle needs explicit values from 0 (Default) through 32 (CaptionArea), not implicit ordering. Border styles are likely persisted in serialized settings and style libraries, so every ordinal has to be fixed in the source. Default must be 0 so that an unset field means "let the owner resolve it", which is exactly how the progress bar initialises its field.

Aliases in a Flags enum have one edge: ToString and the designer may show either name for a shared value. Nothing should depend on which name wins. There is also a knock-on effect in a button element whose getter builds a System.Windows.Forms.ButtonState. That class has its own ButtonState property of type UIElementButtonState, and now that UIElementButtonState has members like Normal and Checked, an unqualified ButtonState.Normal there is at best confusing and probably resolves against the wrong thing. I'll fully qualify those references to System.Windows.Forms.ButtonState so the Windows Forms flags are used unambiguously. Other classes that expose a ButtonState property and use the bare enum name still need a look for the same problem.

A test should check that Normal equals None equals 0, and that Hot, HotTracking, Checked and Disabled equal MouseOver, StateButtonDown and Inactive numerically. It should assert the exact numbers of the three sound flags, including the low bit in Resource. It should assert that UIElementBorderStyle.Default is 0 and CaptionArea is 32. It should also confirm that the button element's draw state still comes out as Pushed, Checked, Inactive or Flat for the matching conditions, and that the existing members keep their values.